The "file missing" command-line error is built wrongly. The call meant to pass the title passes it as a format argument, and it reports only the folder, not the file. The message should name the missing file and show the proper title, and the resource test's expected placeholder count should match.

In the command-line argument check, when FileExists(arg) fails, the code formats the CommandlineErrorFileMissing resource with three values: Environment.NewLine, Path.GetDirectoryName(arg), and the CommandlineErrorTC title. The title ends up inside String.Format's argument list instead of being the MessageBox caption. The box therefore has no caption, and the user sees only the directory of the missing file, not its name. The fix formats with just the newline and the full arg, then passes the title as the second MessageBox.Show argument, the same way the disk-space message nearby does.

Since the message now takes two placeholders, the resource string has to drop its third one, and I still need to check that in the resource files for every language. The resource placeholder test lists ("CommandlineErrorFileMissing", 3), so it must expect 2. That entry pins the count and would catch any translation that still references {2}.